Amounts stored in the nine-character amount field are decoded through several differently named helpers in different places, and the deferred VAT form's setup call has a vague name. Every caller should decode that field one consistent way, and the form's setup step should read clearly.

Here the record type comes from the first seven characters of the string field, and the coefficient comes from characters 8 to 16 through AmountFormatter.ExtractAmount. Other modules decode the same layout through ParseAmountText or NormalizeNumber. Three names for one job invite drift: they may treat signs, decimals or blanks slightly differently, and a fix in one misses the others. I am moving every caller onto one shared decoding routine rather than keeping one of the existing names, so the field layout has a single clear owner. The DeferredVatForm's Prepare call also gets a name that says it sets up a new record. The properties assigned afterwards, DocumentSeries, AccountCodePrefix and CustomerCode, are set after it as before, so the order stays the same.

The sx_GetString read that fills Primo has to stay before sx_Close, because the table is closed after it. I still need to check that the shared routine matches ExtractAmount for blank, signed and fractional text. Tests should pin the decoded coefficient for those cases and check that the form starts empty before its fields are filled in.